The generated mission execution log does not match what the mission-log reader expects. Each line's leading time should be followed by a space before the first semicolon. The start line should end with the start time, not the end time. As things stand, the sample logs misrepresent the format, so anything built on them reads wrong data.

CreateMissionExecutionLog builds two lines. The first is the formatted start time, then ";Start Mission;280 Camera Calibration;2285:422397.8;", then the end time cut at its first '.'. The second is the end time, then the End Mission fields, then the end time plus one second as HH:mm:ss. The leading time runs straight into the semicolon. The reader probably expects "HH:mm:ss.fff ;" with a space, so these lines fail to match its form. The start line's trailing field also uses formattedEndTime, as its comment says, where the meaning calls for the start time. I take that as a copy slip.

I'll put a space before the first ';' in both lines and make the start line's trailing field formattedStartTime.Split('.')[0]. The end line's DateTime.Parse plus one second stays the same. I'll also update the comment so it records the spacing rule. A test should write a log, read it back through the mission-log reader, and check that both lines parse. It should also confirm that the start line ends with the start time without fractional seconds.